The company reference function builds its Russian column captions through a company-specific field lookup and an explicitly typed mapping. Field descriptions are moving to a shared, typed column-group model read from resources. This function should take part in that model while still returning the same Russian caption array.

Today the function asks _resourceFieldsProvider.GetRefCompanyFields(prepared) for the company fields. It maps each one from BaseColumns to CommonColumns with the two-type-parameter Map, takes GetCaption(Models.Language.Russian) and returns the array. The comment says captions are always Russian and the parsed lang argument does not change them. That behaviour stays. What changes is where the fields come from. The column model now defines typed resource groups such as CompanyColumnGroup, which holds a Columns list, and the provider is expected to serve them generically. So I switch to GetFields<CompanyColumnGroup>().GetColumns() and the single-type-argument Map<CommonColumns>. I add the RennoTra.Models using for the group type.

The prepared argument is no longer passed along, and I still need to check whether any filtering depended on it. GetColumns and the generic GetFields have to exist in the other files. The order of the columns should probably be checked too, since Order is now nullable. A test should compare the returned caption array with the previous output, including columns that have no NameRus and fall back to Name or Code.